The trampoline jump barely moves the player. When Jump or Jump2 is triggered, the player gets almost no upward or sideways kick, and how strong that kick is seems to depend on frame rate. Bouncing off a trampoline should give one clear, consistent push up and to the right (Jump) or left (Jump2).

Right now Jump and Jump2 call AddForce on the Rigidbody2D with Vector3.up times jumpSpeed and Vector3.right or left times rightSpeed, each multiplied by Time.deltaTime, using the default force mode. That mode spreads the force over a physics step, and since these methods probably fire once per bounce rather than every frame, scaling by deltaTime shrinks the push to a tiny, frame-dependent value. With the default of 5, almost nothing happens.

I'm dropping the deltaTime factor and passing ForceMode2D.Impulse, so jumpSpeed and rightSpeed act as an instant velocity change scaled by the inverse of mass. I'm choosing this over just raising the numbers, which would leave the result tied to frame rate. Values in scenes or prefabs that were tuned to the old behaviour will probably need adjusting, and other scripts that call these methods or copy the pattern are worth checking. A test should confirm that one call gives the body an upward velocity plus a rightward one for Jump or leftward for Jump2, and that this does not depend on deltaTime.